Importing an image through PummelImageImporter sometimes reports failure even when the texture loads correctly. The importer reads its success result before the main-thread work that applies the texture data has run. The import should only report its result after that work is finished, so callers get a reliable success or failure and the right asset list.

Right now, once the texture has loaded, the importer queues a lambda through GameManager.RunOnMainThread. That lambda assigns unityObjectAddressable on the existing mod asset if there is one, and it calls SetTextureData. The queueing is fire-and-forget, so the calling thread goes straight on to read m_loadedSuccessfully. That flag is probably set inside SetTextureData. The result is a race: the flag is often still false and the import looks like it failed. When the web request failed and the texture is null, the importer already returns null early, and that path is fine.

The fix is to make this thread block until the main-thread callback has finished. I'll use a ManualResetEvent, set it in a finally block so an exception in SetTextureData can't leave the waiter stuck forever, and wrap the event in a using block so it is disposed. Polling the flag is worse, because it can't tell "not yet run" apart from "ran and failed".

One thing still needs a look: if this code ever runs on the main thread itself, WaitOne will deadlock, unless RunOnMainThread runs the callback inline in that case. I should check that. A test should pin down that a successful load returns the asset list rather than null, and that a throwing SetTextureData does not hang the importer.